The extended PIN code view-models and the presenter and view around them carry needless noise. Base constructors get explicit object arrays, loop variables are PascalCase, parameter names are vague, and some type arguments and temporary lists add nothing. The code should read clearly and behave exactly as before.

The ExtendedPincodesModelView constructor hands its counts to the base as a hand-built object array. SingleExtendedPinCodeModel and the ZEUS AdministrationModelView do the same. That only compiles cleanly with the arguments written directly if the base parameter is a params object array, which I probably need to confirm. If it is, passing pinsCount and outputsCount directly produces the same array. If the base ever gained an overload taking the values separately, overload resolution could change, so that signature needs a check first. In ResetToDefaultData the loop variable PinCodesData reads like a property, so I rename it to pinCode.

The same cleanup applies nearby. In the view, spinCodes is really a count, so it becomes spinCodesCount. In the presenter, the explicit ToList<ConfigurationData> type argument is probably inferable, but only if the loader already returns ConfigurationData elements, which still needs a look. SavePinCodesToFile can select from _mv.PinCodes directly instead of copying it into a temporary list first. Nothing should change at runtime, so the existing tests should pass unchanged. One worthwhile check is that the models still receive the pin and output counts after construction.